In LinkCollection, adding a link whose LinkId is already present replaces it in the unique lookup, but the old instance stays in the per-item lookup list. That leaves stale duplicates. Also, DeepClone produces a copy where the per-item lists hold different objects from the unique lookup, so Contains on a list member returns false. Both lookups should stay consistent, in the original and in clones.

Today the add path computes the opposite item id and then writes the link straight into `_uniqueLookup[link.LinkId]`. A previous link with that id is overwritten there, but it stays in whatever `_lookup` list it was placed in. Lookups by item can then return the stale link alongside the new one. The simplest fix is to check `_uniqueLookup.ContainsKey(link.LinkId)` first and call the existing `Remove(link.LinkId)`. That reuses whatever cleanup Remove already does on both structures, so I don't have to duplicate the list-pruning logic. I still need to look at Remove to confirm it clears the old entry from the correct `_lookup` list, and that it handles an emptied list the way add expects to find it. The old link may point to a different opposite item than the new one.

In DeepClone, `_uniqueLookup` is cloned first. After that, each `_lookup` list entry is cloned again on its own. I'll have each list entry reuse the clone already stored in `newLink._uniqueLookup` under the same LinkId. If there's no match, or if `_uniqueLookup` was null, it falls back to `link.Clone()`. A test should re-add a link with an existing LinkId and check that only the new one appears in the item lists. It should also deep-clone a collection and check that each list member is reference-equal to its unique-lookup entry.